Several panels in NewResourceThumbnail register a "LanguageFontFamily" dependency property, but the backing static field is named UighurFontFamilyProperty, or ZipUighurFontFamilyProperty in some panels. This misleads readers and anyone using the field from code or XAML. The field names should match the property they back, the same way in every panel.

In ResourcePanel, the field UighurFontFamilyProperty registers a property named "LanguageFontFamily", typed string, with a "Microsoft YaHei" default. The LanguageFontFamily getter and setter go through that field. The registered name and the CLR wrapper are already right. Only the field name is wrong, which breaks the WPF convention that a field is named after its property plus "Property". The neighbouring LanguageFontSizeProperty follows that convention, so renaming the field to LanguageFontFamilyProperty brings it into line. ResourceSearchPanel, ResourceSearchPanelForWhiteboard, ZipPanel and CardPackagePanel have the same mismatch, so I'm renaming their fields too.

Keeping the old field as an alias is an option, but it would add a second name for the same thing. I'll rename outright and search the project for other uses of the old field names, since they would stop compiling. Because the registered string "LanguageFontFamily" stays the same, XAML bindings and styles that use the property name still work. A test only needs to check that LanguageFontFamilyProperty.Name is "LanguageFontFamily" and that the default is still "Microsoft YaHei".